In the recipes view, tapping a recipe in the list works only the first time. Tapping the same item again does nothing, because it stays selected. Every tap should open the item. Clearing a selection should not fire the item command with a null argument.

Right now listView_SelectionChanged passes the CollectionView's SelectedItem to ItemClickCommand whenever the sender is a CollectionView. The item stays selected after that. A second tap on the same row raises no SelectionChanged, so the command never runs again. When the selection is cleared, the handler still fires and passes null to the command, and any bound command probably has to guard against that. My plan is to run the command only when SelectedItem is non-null and then set SelectedItem back to null in the handler. Setting it to null raises SelectionChanged again, but the null check turns that reentrant call into a no-op. This keeps the existing approach of reading ItemClickCommand at the time of each event. The doc comment needs updating to match.

Bound commands that currently handle null can probably drop that code, but each one still needs a check. A test should show that a repeated tap runs the command each time and that clearing the selection runs nothing.